The simulated analyzer's measurement code is hard to read and review. Parameters are pulled out of the RAM dictionary through one-letter helpers, so a reader cannot tell at a glance whether a value is read as a float, an integer or a flag. Several fields and locals are also packed into single comma-separated declarations, some with initializers. I want this part of the device communication class to read clearly, with one declaration per line and descriptive accessor names. The simulated measurements, events and status bits must stay exactly the same.

Right now the `Compute` method builds one measurement cycle from values in the `ram` dictionary. It reads them through three expression-bodied helpers, `F`, `L` and `B`, which unbox `ram[name]` to `float`, `int` and `bool`. Those calls are dense. A single formula such as the 4–20 mA scaling for `iT` and `iP` calls `F` three times, and the ramp level inside the sample loop mixes `L` and `F`. Declarations are dense as well. `Compute` puts `n` and `s0` together and lists five flags in one `bool` statement. The class fields pack `writeAccess`, `egas` and `ipcOpen = true` into one line, along with the `cal*` ints and `calPpm, calReading, tExtMax = float.MinValue`. An initializer buried at the end of such a line is easy to miss.

Nothing here is functionally wrong. The problem is legibility, and it matters because this method is where the simulated physics, the status bit mask and the register values all come together. I want each parameter read to name its type, and each variable to get its own declaration so its initializer is plain to see.

I'll rename the three helpers to descriptive names that keep the type in the name, and keep their bodies as the same direct casts. I considered replacing them with one generic `Get<T>(name)` or with a typed wrapper around `ram`. A generic call would still put the type at every call site and gains nothing over a clear name. A wrapper would mean touching every place that writes into `ram`, which goes beyond a readability change. The integer accessor keeps its `(int)` cast even though its new name speaks of a long; changing the cast would change behaviour. Why the parameters are labelled "long" is unclear to me, so I leave the cast alone.

When I split the declarations I have to keep their order and their initial values. `s0` is computed from `n`, so `n` must still be declared first. `ipcOpen` must still start as `true` and `tExtMax` as `float.MinValue`. If `tExtMax` lost that initializer, the first `Math.Max(tExtMax, tC)` would be taken against 0 instead of the true reading. In `SetEthernetDevice`, `down` and `up` must both still start as `null`. The same goes for `Gas1` and `Gas2` on `Analyzer`. Splitting `tLaser` and `hours` is harmless because neither depends on the other. Unboxing still throws if a stored value has a different boxed type; that behaviour stays as it is.

After renaming, every call site of the old one-letter names has to change, including those inside the local `Ppm` function, the `TResultParam` and `TRegisters` initializers and the `RawdataEventArgs` choice. I still need to search the rest of the class for other uses of `F`, `L` or `B`. If any remain, the class will not compile, and a one-letter name is too easy to overlook.

A test should pin down that the behaviour is the same. With a fixed set of `ram` parameters and a fixed active analyzer, the raw data, spectrum, environment and diagnostic events from one cycle should match what they were before. That includes the status mask bits and the `tExtMax` tracking on the first cycle. A check that the field defaults hold is worth having too, especially `ipcOpen` starting true and `tExtMax` starting at `float.MinValue`.